The fade methods `FadeIn` and `FadeOut` take a parameter named `fade_time`, which is snake_case and out of step with C# naming and with how callers think of the value. It should be called `sec`, so calls with named arguments read clearly and show the unit.

Today `FadeIn` and `FadeOut` each take a `fade_time` float that defaults to `DEFAULT_FADE_TIME`. Each stores it in `s_fadeTime` after lazily calling `Init` when `s_fadeImage` is null. The only issue is the name. It is snake_case, it nearly repeats the static field it feeds, and it does not say the value is in seconds. I'm naming it `sec` rather than `fadeTime` because the unit is what a caller most needs. That name is probably also closer to how durations are named elsewhere in the project, but that still needs a look.

Behaviour stays the same. The default value, the assignment to `s_fadeTime`, the negative-time cases the summaries describe, and the color, canvas and flag setup are all untouched. The real risk is at call sites. Any caller that passes `fade_time:` as a named argument will stop compiling, so I need to search the project and update those calls to `sec:`. Positional callers are unaffected. A build plus a quick fade in and out in play mode should confirm nothing changed.